The frame and layout item types live in namespaces with meaningless names (T0yFTJpygMwAdKlVK0i and Oss0XHpkgAooblGnFAa). Every type check and cast against them in the canvas editor, the animation timelines and the visuals code is hard to read and review. These namespaces should get descriptive names that match the convention already used for LabelItems and AudioItems, with no change in behaviour.

Right now the canvas editor checks item.GetType() against Oss0XHpkgAooblGnFAa.LayoutItem and content.GetType() against T0yFTJpygMwAdKlVK0i.FrameItem, then casts to prepare the item. For the layout item it builds its VisibilityEntries, and for the frame item it builds a border element. The timeline snapshot builder and the property-reading helpers in AnimationTimelines repeat the same fully qualified names. So does the visuals code in App.Visuals2, and one file also brings them in through using directives. Siblings like LabelItems.LabelItem and AudioItems.AudioItem already have readable names, so renaming these two to FrameItems and LayoutItems makes them consistent.

This is a pure rename. The branches must still test the exact type, and the Prepare and visibility logic stays as it is. I'm keeping the namespace-qualified form at call sites, not dropping to bare type names, because the qualified form is how the surrounding checks are written. Every file that references the old names has to change together, or the build breaks, so I'll search the whole project for both old identifiers, including using directives. Odd names such as SxDwVQEWP are out of scope. The check is a clean build plus the existing tests, which should pass unchanged.